Rival companies never sell off any of their game IPs, however many titles they hold. Once a company has five or more titles, it should sometimes put its lowest-reviewed title up for sale. How often depends on its personality: Chillout least often, then Steady, with Growth and Destructive most often. Exactly that one title should move to the trade list. Today the feature is dead, so the IP market stays empty. If the selling path did run, it could also list a second, wrong title or crash.

In SellIp each personality branch sets tosellip by comparing UnityEngine.Random.value against 8.0f, 6.0f or 7.0f. Random.value never goes above 1, so tosellip is always false and nothing is ever sold. The intended values are clearly fractions: 0.8f, 0.6f and 0.7f. With those, a Chillout company sells when the roll is over 0.8, which is the rarest case. Steady sells above 0.7, and Growth and Destructive above 0.6. I'm keeping the existing "value > threshold" form rather than flipping the comparison, so the ordering between personalities stays as written.

Turning the branches on exposes a second bug. After gtrader.Add(gselllist[gbm]) and gselllist.RemoveAt(gbm), the Chillout, Growth and Steady branches call gtrader.Add(gselllist[gbm]) again. After the removal, that index points at whatever title slid down into the slot, so a second, unchosen title lands in gtrader but stays in gselllist. If gbm was the last index, the call throws an out-of-range error instead. The extra add has to go, leaving one add followed by one removal. The Destructive branch gets the same threshold fix. I still need to check whether its body ends with the same duplicate add and remove it there too.

The choice of title stays as it is: take the minimum revew, then the first index with that score, so on a tie the earliest title is sold. The Count >= 5 guard also stays. A test should fix the random roll above each threshold and check three things: gtrader grows by exactly one, gselllist shrinks by exactly one, and the title moved is the lowest-reviewed one, or the earliest of tied ones. It should also cover the case where that title is last in gselllist, which used to throw. A roll below the threshold should change nothing.